The control holding the folder tree cannot be created: the designer code reads an image stream for its tree images from the resources, and the resources have none. Construction then fails, so no screen using the control opens. The tree should still show its four folder pictures.

Right now the designer-generated InitializeComponent casts resources.GetObject("_treeImages.ImageStream") straight to ImageListStreamer and assigns it to _treeImages.ImageStream. The resources hold no stream under that key. GetObject returns null there, and probably the assignment or a later SetKeyName call then fails. The tree expects four images, keyed folder.png, folder-delete2.png and so on. Those same pictures already exist in Properties.Resources as folder, folder_delete2, folder_open and folder_open_delete2.

I'm keeping the stream path and using it when a stream is present. When it is absent, I add the four library images in the order the SetKeyName calls expect. That way SetKeyName(0..3) still finds four images, and the indexes the tree nodes use stay valid. The order is the main risk, so it needs care. A test should build the control without a stream and check that _treeImages has four images with the expected keys.